The forward curves settings editor no longer builds against the shared fill and time-range enums. Those enums are being unified under a single set of member names, and several editors, this one included, each refer to the same choices by their own names. The editor should keep behaving exactly as it does today with the unified names. That covers how it saves and reloads the NA fill choice, fixed dates, and start and end periods relative to another period or to today. Saved settings must still open unchanged, and the editors should read the same way.

The editor moves settings between the UI parameter objects and the stored data in two directions. On save, ShowNA is set when the chosen fill is the NA member of EFill, and Fill is stored as chosen. Each period's RangeType is stored, and its Time is kept only when the range type is the date one. Any other type stores DateTime.MinValue. On load, ShowNA takes priority and forces the NA fill. IsFromDate and IsToDate are set when the stored range type is the date one. When Bars equals int.MinValue, meaning no bar count, the relative-to-other and relative-to-now flags come from the stored range type. Delta is clamped to 0 at int.MinValue before Math.Abs.

The problem is naming. This editor uses EFill.NA and ETimeRangeType.Date, RelativeToReference and RelativeToNow. The formula builder uses EFill._NA_, OtherPeriod and Now, and a shared utility uses AbsoluteFromNow. All of these describe the same few choices. The shared enums are settling on EFill.ShowNA and ETimeRangeType.Fixed, RelativeToOther and RelativeToToday. Until every reference moves over, this editor stops compiling.

I could keep the old names as extra enum members with the same values, so nothing downstream has to change. I'd rather not. That keeps four or five spellings of one idea alive, and the drift that caused this would continue. A plain rename here keeps every condition and branch the same. Only the member each comparison names changes: NA becomes ShowNA, Date becomes Fixed, RelativeToReference becomes RelativeToOther, and RelativeToNow becomes RelativeToToday. This only holds if the mapping is one-to-one. I need to confirm in the enum definition that each new name covers exactly what the old one here meant. That matters most for RelativeToToday, which also replaces Now and AbsoluteFromNow elsewhere.

Saved data is the edge case I care most about. RangeType and Fill are stored enum values. If the serializer writes them as integers, the underlying values must not move, or existing saved settings will reload as the wrong range type. If it writes names, a rename breaks old documents unless something maps the old names. I still need to check how these values are persisted before I call this purely symbolic. The comments that talk about "Date ranges" still describe the behaviour, though they no longer match the member name. I can leave the wording or align it later.

This has to land together with the other places that use these enums: the formula builder, the time series editor and the common utility that resolves now-relative periods into DateTime.Now offsets. Other consumers probably need the same treatment, so I'll search the solution for every old member name before calling the rename done.

A test should round-trip each range type through save and load. Time should survive only for Fixed and come back as DateTime.MinValue for the others. IsFromDate and IsToDate should follow Fixed. With Bars at int.MinValue, RelativeToOther and RelativeToToday should set their flags. With a real bar count, neither flag should change. It should also check that the ShowNA fill sets ShowNA and reloads as ShowNA even when a different Fill is stored, and that a Delta of int.MinValue loads as 0. Ideally one fixture saved before the rename should load with identical values afterwards.